The type converters in the component model crash with a NullReferenceException when they are called without an ITypeDescriptorContext, or with a context that has no PropertyDescriptor. Callers often pass null for the context. A missing context should mean "no attribute present", so each converter falls back to its default behaviour instead of throwing.

Right now the platform-aware converter reads context.PropertyDescriptor and then pDesc.Attributes to find a JetPlatformAttribute. It does this in two places: where platform starts as PlatformType.Undefined, and in the conversion path that drops back to the base converter when the attribute is missing. A comment even says it throws when the context or its descriptor is null. The code after the lookup already copes with a null platformAttr, so the simplest fix is null-conditional access on both context and pDesc. With that, a missing context gives a null attribute, the platform stays Undefined, and the base converter handles the value. I prefer this to adding early-return guards, because the existing null checks already cover the fallback, and an early return could skip the value-switch logic that runs before the lookup.

The same pattern shows up in the sibling converters and has to change with them. These are the editable-list CanConvertFrom, the font-name DoConvert, the static-string label, and the JetCustomAttribute checks. The comments that state the context must not be null need updating as well. Tests should call each converter with a null context and with a context whose PropertyDescriptor is null. They should assert that no exception is thrown and that the default or base behaviour is the result.